The badge event code in the happenings service names its local variable `iHappening`, a Hungarian-style prefix that reads like an interface name rather than a value. Nearby code has the same kind of misleading or vague local names. Locals should plainly say what they hold, so the code is easier to read. Behaviour must not change.

When badge settings arrive, the update loop reads every GarageBadgeMessage. For each one it calls RequireHappening, which looks up an existing IHappening in _happenings by Settings.Id or else creates a new one. The loop then applies the message to that happening, removes it from _happenings and adds it to newHappenings. Whatever is left in _happenings gets disposed. The local in both places is called `iHappening`, which copies the interface-prefix convention onto a variable. I'm renaming it to `happening`. The name matches the type in plain words and does not clash with _happenings or newHappenings.

This is purely a rename inside the method bodies. No signatures, fields or control flow change. The remove-before-dispose order and the null check for presets the factory does not know both stay exactly as they are. The same kind of cleanup is going through other files, such as `users` becoming activeTypes and `info` becoming chestIndex, so these renames belong together. No new tests are needed. The existing behaviour, where reused happenings survive the dispose pass, should still hold.